On the game statistics page, tapping the whole-match, first-half and second-half buttons in quick succession can leave the labels showing numbers for a period other than the last one tapped. The spinner can also stop while the chosen period is still loading. Only the last choice should fill the labels and end the spinner. When the statistics view opens, the summary button should also stop looking selected.

Right now each tap on a period button calls DoLoadData, an async void method. It starts the spinner, awaits _Client.GetStringAsync for that period, then fills the labels, and its finally block sets ActivityIndicator3.IsRunning to false. Taps do not coordinate with each other. If the requests come back out of order, the slowest reply fills the labels last, whichever period that is. The first reply to finish also stops the spinner while a later request is still running. Separately, the handler that opens the statistics view resets btnplayers and highlights btnstat but leaves btnsumary in its selected colours, so two buttons can look active.

I'll keep an int field that every call increments, and each call keeps its own copy. After the await, a call whose copy no longer matches the field returns without touching the labels. The finally block stops the indicator only when the copies match. I could cancel earlier requests with a CancellationTokenSource instead, but that needs per-call source handling, and the cancellations would land in the existing catch as exceptions. The counter is smaller. Continuations probably resume on the UI thread, so the field needs no locking. A test should fire two period loads where the first reply is slower, then check that the labels hold the second period's values and that the spinner keeps running until that reply arrives. It should also check that btnsumary shows the unselected colours after the statistics view opens.